Clicking "Test Alarm" a second time while the alarm sound is still playing should still leave things in order. The sound that is already playing should be replaced cleanly, and the current sound should play to its end and then release the alarm file. The alarm test currently covers only a single click, so it should also cover a second click made during playback.

Today BeginPlayback and the alarm path both overwrite the wavePlayer and file fields without disposing what is already there. So a second click orphans the first player and reader, which still hold alarm.wav. The stopped handler then calls CleanUp for whichever player stops, even one that is no longer current. That can tear down the newer player early, or leave the orphaned reader holding the file. The fix is to call CleanUp before creating the new player and to only clean up in wavePlayer_PlaybackStopped when the sender is the current wavePlayer. CleanUp is documented as safe to run more than once, so the extra calls should be fine.

The test becomes a theory over one and two clicks. One subtlety is that NAudio captures the synchronization context at player creation. Each player's window installs Mono's WinForms context, which may route callbacks to an earlier test's thread. So I have to reset to a plain SynchronizationContext before every click, not just once. The test should pin down that the file is held while the sound plays and is openable exclusively within the timeout after the last sound ends.